Scheduled tasks created by the Adaxes backend get their execution moment set to the schedule-controlled value, and that value is apparently unsuitable for these tasks or not accepted. They should be created with the "before" business-rule execution moment, so that task creation behaves as expected.

When the backend builds a scheduled task, it sets the object type, an optional additional object type and the operation type. It sets ExecutionMoment to ADM_BUSINESSRULEEXECMOMENT_ENUM.ADM_RULEEXMOMENT_SCHEDULECONTROLLED. Then it disables the task, applies the recurrence pattern from GetRecurrencePattern and calls SetInfo. The schedule-controlled member's name follows a different prefix pattern from the other members of the enum. Probably it is not the value the Adaxes API expects for these tasks, or it causes trouble when SetInfo persists the object.

The smallest fix is to switch the assignment to ADM_BUSINESSRULEEXECMOMENT_BEFORE and leave the surrounding setup alone. The Disabled flag and the recurrence handling are untouched, so timing still comes from the recurrence pattern. I still need to check whether any code reads ExecutionMoment back or compares it to the old value. A test should create a task through this path and check that the saved task reports the "before" execution moment and that SetInfo succeeds.